The DCD communicator names its object types inconsistently. Some files use generic names like Door, Elevator, Floor and Controller. Others use upper-case names like DOOR, SITE_CONTROLLER and ELEVATOR_CAR. Elevator alarms are dispatched under a "group alarm" name. Door commands likewise use generic command names. As a result, object dispatch, full-update command lists, device-map lookups and status requests can easily drift apart. The whole communicator should refer to its doors, reader control devices, elevators, floors, sites and alarms by one consistent set of DCD-specific type names, with no change in behaviour.

In this file, the object factory switches on the command's `ObjectType` and picks the handler object. Door builds a `DoorObject`. ReaderControlDevice and CardReaderDevice both build an `RCDObject`. Elevator builds an `ElevatorObject` and Floor builds a `FloorObject`. DoorAlarm builds a `DoorAlarmObject`. GroupAlarm builds an `ElevatorAlarmObject`, and it is unclear why it is named that way. The full-update list sends Update commands in a fixed order: Holiday, TimePeriod, Door, ReaderControlDevice, Elevator, Floor, ElevatorControlDevice, AccessLevel, Cardholder. The board-polling code uses the same types for three things: asking `deviceMap.IsDeviceExist`, translating addresses through `Millennium2iAccess`, and issuing `RequestDeviceStatus` for ECUs, RCDs, ECDs and doors.

The problem is naming, not logic. The status-request code elsewhere already switches on DOOR, SITE_CONTROLLER and ELEVATOR_CAR. The command dispatcher uses Controller and Reader. Each of these spellings has to agree with what the device map stores and what the status parser expects. Keeping several spellings for one concept invites a mismatch, for example a door polled under one name and parsed under another. I want every DCD-owned type to use the DCD-prefixed members: DCDDoor, DCDRcd, DCDElevator, DCDFloor, DCDDoorAlarm, DCDElevatorAlarm, DCDSite and DCDElevatorCar.

I considered keeping the old names as aliases of the new ones so I could migrate gradually. Inside switch statements, though, two enum members with the same numeric value in separate case labels are a compile error. Aliases also leave two ways to write the same thing, and that is the root of the confusion. A straight rename across every use is cleaner, and the compiler will point at any reference I miss. ElevatorControlDevice, CardReaderDevice, Holiday, TimePeriod, AccessLevel, Cardholder, Board, Input, Output, Relay and DcdLink keep their current names here, and I leave them as they are.

One edge case is the RCD branch, where DCDRcd and CardReaderDevice fall through to the same `RCDObject`. I need to confirm in the enum that these are distinct values, or the compiler will reject the duplicate case. The second edge case is the ECD loop, which also reacts to a command whose type is the elevator type. That condition has to use DCDElevator, or an elevator update would stop refreshing ECD versions. The third is the ECU loop, which passes the elevator type twice to `Millennium2iAccess` and again to `RequestDeviceStatus`. All three uses must change together. If the numeric values of the enum change, any persisted device-map data keyed by type would also need a look.

The same sweep has to cover the other DCD files. The status-request code needs its DOOR, SITE_CONTROLLER and ELEVATOR_CAR checks renamed. The dispatcher needs its hardware-command classification updated, along with the AutoConfig branch, the removed-controller cleanup and `SetNETDcd2Support`. The door object switches on door commands such as ClearScheduledOverride, UnlockDoor and ForgiveAPB. Those should move to the door-prefixed command names in the same pass, so that commands and types follow one convention.

Tests should pin down the factory mapping for each renamed type, especially that the elevator-alarm type still yields an `ElevatorAlarmObject` and the RCD types yield an `RCDObject`. They should also check that the full-update message list keeps its order and content. Finally, they should check that polling a controller with a Null, door, RCD or elevator command requests status for the same devices it did before.